The item evolution screen refers to the hero type by its bare name `Hero`. New scenes, such as the fashion store and the inventory, are to work with the user-data hero. This screen should refer unambiguously to that same `UserData.Hero` type so the project builds cleanly and stays consistent.

Today the evolution screen keeps its `_hero` field as `Hero`, and the static `CheckEvolution(Hero hero, EquipmentItem target, uint have_gold)` takes `Hero` too. The new scenes (`FashionStoreScene`, `EquipmentScene`) will import `TorsaLio.UserData` and write `UserData.Hero` explicitly. That suggests a plain `Hero` inside namespace `TorsaLio` is now ambiguous or resolves to the wrong type, probably because another `Hero` type is visible there. Qualifying the name is the smallest fix. Renaming one of the types or adding a using alias would reach much further, and the sibling enchant and pet-promote screens are getting the same qualification.

Only the type name changes. The checks inside `CheckEvolution`, for example the `kSelectPromotionEquip` return for a null or non-evolvable target, stay as they are. Callers that pass a hero into `CheckEvolution` still need a look to confirm they hold a `UserData.Hero`. If there is a test, it should check that the project compiles and that `CheckEvolution` returns the same reasons as before.